In the exam results window, two problems come from state shared across the process. First, the per-year class trees are cached for the life of the process, so reopening the results window shows old trees instead of what the database holds now. Second, after saving an assessment sheet node, the shared layout is left showing whichever sheets were just saved, not the sheets the user was looking at. The window should open on stored data, and the screen should keep its sheets after a save.

ClassExaminations keeps a static dictionary keyed by academic year, and its comment says entries are only ever added. A year's tree is built once and then reused by every later results window, so edits saved elsewhere, or edits dropped in a closed window, still show up. I don't want to throw the cache away, because switching years inside one window depends on it to keep unsaved edits. I will add a static Reset that clears the dictionary and have the results window call it when it loads. That limits the cache to one window's lifetime. Both comments will then describe that lifetime instead of the process lifetime.

AssesmentSheetTreeNode.Apply pushes the node's own _assesmentSheets into the shared Model.ViewModel so SkinViewModel.Save can store them. Every sheet node uses the same layout model, so after Apply the view is left showing the last saved node's sheets, not the selected ones. I will keep a static _shown, set in UpdateView when sheets go on screen, and restore it after the save. It has to be static because the layout model is static too. Apply still returns early when HasChanged is false, so the view is only swapped and restored when a save actually happens. The test should show sheets through a separate node's UpdateView, call Apply on another node twice, and check that the view model's Sheets list still holds the same shown sheet instance.